The objects that write themselves into a PDF do not talk to the document in one consistent way. Each class asks for the current save session, and records a written object's byte length for the cross-reference table, through its own differently named member. Page saving should use the same shared calls as every other object. That way pages are still written once per save and their cross-reference entries stay correct.

Today `SavePage` skips work when `IsSaved(doc.SaveSessionID)` is true. After writing the page object and the resource dictionary, it records each object's byte count with `doc.RegisterObjectLength`. The resource dictionary is recorded under `resourceDictionaryID`, the number the page dictionary already referenced as /Resources. Sibling classes do the same job through other names: `UniqueID`, `AddCrossReferenceEntry`, `UpdateXRefTable`, `RecordObjectOffset`, and an unclearly named `pdf4net_symbol00001`. Those are being moved onto one pair, `GetSaveSessionID()` and `UpdateCrossRefList`. If page saving keeps the old names, it probably either stops compiling or keeps a parallel path that could drift. Either way, the page's xref entry could end up out of step with everything else.

I am only swapping the call targets. The start/end position arithmetic and the object numbers passed stay exactly as they are. The resource dictionary must still go under `resourceDictionaryID` and not `objectID`. I need to check that `PDFDocument` now exposes both new members with matching signatures, and that no caller still uses the old ones. A test should save a multi-page document and check that each xref offset lands on its "N 0 obj". It should also check that a page reached twice in one session is written once, and is written again in a fresh save.